The invite screen has a button that opens the list of invitation rewards, but nothing checks that this path works. There is no test that each reward gets its own card showing how many more invitations are still needed, that the best reward is featured at the top, or that closing the list brings the invite screen back. This coverage is wanted so that changes to the invite or reward screens cannot quietly break what a player sees when checking what inviting friends will earn them.

The social tests already run the game against a fake server whose Answer hook can rewrite replies. That gives me a way to shape the login reply. When I see a GetUserDataRepPacket, I set its InviteData: one invitation made, thresholds of 1, 3 and 5 with the rest zero, and three DP rewards of rising amounts. From the main menu I change to the Invite scene, let a frame pass, and tap buttonPresent_. That should bring up a ProfilePresent, and the invite screen's content_ should be hidden while the list is up.

The list builds cards from itemPrefab_. The prefab in the blank scene data is probably only a shallow object, so I point itemPrefab_ at a Placeholder asset for the card before the list fills. The cards and the feature text may arrive a frame or more after the tap, so I wait with RunUntil until scroll_ holds three items and featureText0_ is not empty. Only then do I assert anything about the cards.

The test should pin down these points. There are exactly three cards, one for each non-zero threshold, which shows the zero entries are skipped. The last card reads "あと4人招待", that is, 5 minus the 1 invitation already made, and its comment is "DP". The feature text is "1人招待で" with "「DP×100」", so the first reward is the featured one here. Tapping closeButton_ makes content_ active again right away, and the ProfilePresent is eventually gone. Checking the count edge alongside the wording should catch a wrong remaining-count calculation and a list that shows empty slots.